The line table passed into the X++ reconstruction describes its entries as (Start, End) or (StartLine, EndLine) pairs. In fact each entry is a code offset paired with a source line, so readers misread what the returned-local and written-else checks compare. Several local names in the same passes also mislead about what they hold. The names should say what the values are, and behaviour should stay unchanged.

The lines parameter arrives as IReadOnlyList<(int Start, int End)> here and in ControlFlow.Run, ElseAfterReturn and WrittenElse, and as (StartLine, EndLine) in ReturnedLocals. ReturnedLocals compares the first element against IL range starts and ends, and it reads the second element as a line number that 0 marks as missing. So the first element is an offset and the second is a line. I rename the tuple elements to (Offset, Line) in every signature that carries the table. Tuple element names do not affect conversion, so callers keep compiling. Those that read elements by name need a check, and I probably need to update the method building the table too. In ReturnedLocals, lineStart and lineEnd are really IL offsets, so they become startOffset and endOffset, and storedOnce becomes unreadLocals because the filter keeps locals that are never referenced.

Other names in this file are also confusing. The list named assignments holds IfElseStatements, so I call it ifStatements. The pattern variable record is the truncated argument, so I call it truncated. Next door, stmtIf becomes guard, stmtTry becomes tryStatement, and sentence becomes block. Nothing in the logic changes: comparisons, bounds and the Count > 2 guard stay as they are. The existing tests should pass unchanged, and that is what confirms this is a pure rename.